When a user turns the pattern on a wall panel (the GuiZaoNi / carved-clay pattern rotation), the panel's saved wall angle gets corrupted. A panel standing at -90 degrees on its wall ends up with an angle value that no longer matches how it sits, so the layout data drifts from the 3D scene. Turning the pattern should change only the pattern's own rotation and the stored pattern angle. It should leave the panel's angle on its wall as it was.

In ChangeProduct's fnRotateProduct, the pattern path sets the first child's localEulerAngles z to the requested angle and stores that angle in GuiZaoNiAngel. It then writes curProductDto.angle from proGameObj.transform.localRotation.z. That value is a quaternion component, not degrees, and it is the z component, not the yaw. A panel turned -90 about y therefore gets an angle near zero, which is nonsense. The panel's facing on the wall lives in its y rotation, so the fix is to store localEulerAngles.y. An alternative would be to skip writing angle at all in this path. Reading it back from the transform keeps the DTO consistent with the scene, though, and it matches what the line was evidently meant to do.

Euler y comes back in 0–360, so -90 reads as 270. Anything comparing angles has to allow for wraparound. The test should place a panel on the wall at x = 400 with angle -90 and build a 3D object turned -90 about y, with a pattern child holding a FurnitureInfo3D tied to the panel's GUID. It then calls fnRotationGuiZaoNiTuAn("30") and asserts three things: the pattern's z is 30, GuiZaoNiAngel is 30, and Mathf.DeltaAngle between -90 and the stored angle is zero. Other callers that read angle after a pattern turn probably deserve a look.